The camera and end-of-round code in ChangePlayerSimulator is harder to read than it should be. The player tank is cast to Tank every time its position is read, although the cast seems to do nothing. The method that decides whether to show the level-up screen is named as if it adds experience, but its own comment says experience is not changed there. The focus helpers also use vague local names where the rest of the class uses descriptive ones. Please clean this up so that names and expressions say what the code does. Behaviour must not change.

The class builds camera targets in several places: the summary zoom, the enemy-turn branch, ShowEndOfBattle and the zoom before the summary. Each one computes a polar position from the planet radius plus a multiple of TankHeight, and an angle from the player tank's Position minus GameCamera.Instance.GetUpAngle(). Every one of these reads the player tank as ((Tank)Map.Instance.PlayerTank).Position. Other places in the same class, such as FocusOnCurrentTank, read Map.Instance.CurrentTank.Position with no cast at all. That strongly suggests the map's tank references are already typed so that Position can be reached directly, which would make the casts noise.

Before I drop the casts, I still need to check how PlayerTank and the local newTank are declared. If either is typed as Tank or a subclass, removing the cast changes nothing. If it is a base type or interface that declares its own Position, the cast would actually pick a different member, and removing it could alter behaviour. That case needs a look, for example a "new" member hiding a base one. I expect it is the plain case, because CurrentTank is compared with PlayerTank using == and is used without a cast. Still, the compiler and a quick look at the declarations should confirm it, rather than me assuming. The same applies to the MoveToPositionImmediately call in the hide-animation callback.

The second problem is the name increaseExp. OnSummaryZoomAnimationFinished stores its result in levelUp and decides whether the level-up window opens before the summary. The summary comment on the method says it only tells whether this round's experience crosses a rank boundary and that experience is not changed here. A name that sounds like it mutates state invites someone to call it twice, or to call it expecting a side effect. WillRankUp reads as a query and matches both the comment and the variable that takes its value. I considered keeping the name and fixing only the comment, but the call site is what readers see, so the name itself should change. It is private, so the single call site is the only other place to update, although I will search the project to be sure nothing reaches it by reflection or string.

Third, the wide-view helper and FocusOnCurrentTank use angle0 and size0. Every other camera block in the class names the same values cameraAngle and cameraSize. Renaming them makes the helpers look like their siblings. It also makes the reassignment of the size for the player-tank case, at the 0.4 lerp factor, read clearly. The initial-change branch that calls SetCameraImmediately and the animated SetCamera call both just pass the renamed locals along.

Edge cases are mostly about not changing behaviour. The lerp factors (0.01, 0.06, 0.67, 0.4, 0.0) and the height multipliers (1.5, 2.2, 0.5) must stay exactly as they are. So must the onFinish handling and the OfflineMode.IsOffline guard inside the rank check. No new variable may shadow an existing one in the lambdas and delegates that capture these locals.

There is no new behaviour to test. What matters is that the project compiles and that the camera positions stay the same. A test that runs a round into the summary and the end of battle should see the same camera targets as before. It should also show that the level-up window still appears only when the rank boundary is crossed, and that experience values are unchanged after the check.